When a source is searched in all chosen files, the output lines should look the same as when the same hour file is cut with the manual file selector. The search has no date of its own, so its lines should take the chosen hour file's date and match exactly. Today the tests only cover the manual selector, so any mismatch in the all-files search would go unnoticed.

The existing test writes one source hour into "050321_15_N1_00.pnt" and chooses that file. It checks the manual file selector radio button and runs Start. After the form is disposed, it reads the result with Start_cutting_tests.Source_lines. It expects 3 lines: the first starts with "05_03_2021 CULM " and ends with the beam 1, bands 1 - 6 description. Nothing exercises Search_of_source_in_all_files_radioButton on the same chosen hour. A companion test for the ready-array regime says the arrays are chosen files whatever the way selector is. So the all-files search probably has to borrow its date from the chosen file too, and I want that pinned down. Whether the production code already does this still needs a look.

I keep the form open after the first run and move the lines variable ahead of the using block, so I can capture the manual-selector output while the form is alive. Then I check the all-files search button, start again on the same result folder, and assert the new lines equal the captured ones. Comparing whole lines covers the date prefix and the band description together. I don't re-derive each field for the second run. The existing assertions on lines stay after the block and still check the content.